The shared base class behind the operation executors uses names that are impossible to read: the class is `lax`, and its members are `dib` (the operation's input bag), `dic` (the driver connection), and `dif` (the registry that resolves method names). Anyone maintaining the update, select, insert, or passthrough executors has to work out what each field means before they can follow the logic. These should have descriptive names across every executor. Only names should change. Behaviour, the values written to the input bag, and the nested operations that get dispatched must all stay exactly the same.

The update executor `bWR` inherits from `lax`. It fills the inherited `dib` bag with keys such as "objecttype", "objectname", "id" and "includeretelements", and it clears each column key to an empty string. It then dispatches through `context.RunNestedInto(lax.dif.e(methodName), dib, this)`. Errors are routed through the static `lax.e(ex)`. Sibling executors follow the same pattern: `bWb`, `lan` and `DDu`. The select and insert ones also read `dic.GetSetting` for "PageSize" and "batchsize", and `lan` calls `dic.GetSession()`. The problem is purely legibility. The names say nothing about their roles.

I plan a pure rename. `lax` becomes `ExecutorBase`, `dib` becomes `operationInput`, `dic` becomes `driverConnection`, and the static `dif` becomes `registry`. Since `lan` also references `liR.F(ex)` to build error detail, I rename that to `ErrorDetails` in the same pass. I considered leaving the fields and adding descriptive wrapper properties, but that leaves two names for the same state. It also does nothing about the class name that appears in every executor's declaration and in the static calls. A straight rename keeps a single source of truth.

Several names in this file stay as they are, including `did`, `die`, `W`, `P`, `q`, `e`, and `x`. That is because I don't yet know their roles well enough to name them accurately. Renaming them now would risk misleading anyone who reads the result. The string keys passed to `Set` and `Get` must not change, because downstream operations look them up by text. The base class members are probably referenced from more executors than the four I've listed. Every subclass and every qualified reference such as `lax.e` or `lax.x` needs updating, or the build breaks. The compiler will catch any I miss, which makes this safe to do mechanically.

Tests should pin behaviour, not names. For an update against a LineItem and against a List, the input bag passed to the nested run should carry the same keys and values as before. That includes "objecttype" defaulting to "List" or "Txn" when "listtype" is empty. The same method name should be resolved through the registry. An `OperationException` should still flow through the base error handler.